The shared Helpers class has become untidy. Code that moves an item inside a list goes through an untyped helper, so nothing checks that the element type is right. Reflection lookups use several differently named binding-flag constants that all mean the same thing. I want the list-move helper to be typed to the element type, and one binding-flags name used everywhere, so the helpers are consistent and easier to maintain.

In the union-group code, every reorder goes through Helpers.IListMove(Items, i, newIndex) without a type argument. That covers the loops that move subqueries into a new group, the loops that pull them back out into ParentQuery.Items at index + d, and the public UnionGroup.Move(curIndex, newIndex). I am making the move helper generic over the element type. Here the lists hold QueryBase, so each call names IListMove<QueryBase> explicitly. Elsewhere the same call becomes IListMove<string> for the string list and IListMove<QueryColumnListItem> for OrderByItems. Stating the type probably avoids inference trouble or ambiguity with the collection types, or with an older non-generic overload if one is kept. I still need to check how Items is declared before relying on inference.

Nothing else in these methods changes. ParentQuery is reassigned before each move, RootQuery.UpdateUnionSubQueriesOrder() runs after the loops, and NotifySQLUpdated() follows Move. Separately, the AST field lookups that use oib, InstancePublicFlags, Public, FieldBindingFlags and the other aliases move to a single flags member. Each lookup still has to find its field, or GetASTFields would add null. Tests should pin down three things: Move reorders Items and raises the SQL update, grouping and ungrouping keep subquery order, and every AST field lookup still resolves to a field.